The SSV unattended template controllers, starting with the HA pair add controller, carry stale using directives for namespaces they no longer need, such as the engine's template-handling helpers and the SDC remote desktop templates. This causes clutter and possible ambiguity around the name `Configuration`. Strip the unused imports without changing behaviour.

This controller imports `Engine.Common.Helpers.TemplateHandling`, `Engine.Templates`, the root `Templates` namespace and `Templates.SDC.SDCRemoteDesktop`. An SSV HA pair add controller has no reason to pull in SDC remote desktop templates. The same block of imports appears in the sibling ServerSideAdd and HAPair controllers, so it was probably copied between them. The cost is not only noise. Several of these namespaces probably each define a type called `Configuration`, and siblings such as `SsvBaseTemplateController`, `VDiskAddTemplateController` and `ServerSideTemplateController` refer to that bare name.

I'll remove the four imports here and the same set in the sibling controllers. Where a file still needs `Configuration`, I'll write the full namespace, for example `Templates.BaseOs.Configuration` or `Templates.SSV.VDiskAdd.Configuration`, rather than keep a broad using that invites ambiguity. I still need to check whether this file uses anything else from the removed namespaces. There is no behaviour to test, so a clean build with no new ambiguity errors is the check.